The contour banks tool works with both elevation rasters and g3 meshes, but the map library can only build a mesh from a bare grid. It cannot yet do three things the tool and the surface exports need. It cannot turn a raster layer straight into a mesh. It cannot say how far a mesh sits from a grid layer on average, in metres, which is cubic metres of earth per square metre. It cannot drape a mesh onto a surface by sampling elevations and dropping any part that falls outside the surface. These operations should also report progress and be cancellable, because surfaces can be large.

Today the library has a `ToMesh` that takes a grid, a rectangle of cell centres and a null value. It puts a vertex at the centre of each non-null cell. The vertices are relative to an offset, probably the south-west cell centre, and the method returns that offset with the mesh. Callers holding a `RasterStore` have to work out that rectangle themselves. It is the envelope moved in by half a cell on each side, and one cell narrower and shorter. I will wrap this in an extension on `RasterStore`. I will clamp the width and height at 0 so that a single-row or single-column raster does not produce a negative rectangle.

To compare a mesh with a grid layer, one option is to sample the raster at each mesh vertex, but that ignores most of the raster. Another is to rasterise the mesh into a new grid and subtract, but that allocates a whole second raster and raises resolution questions. I will go the other way and walk the triangles. For each triangle I take the vertices in UTM by adding the offset. From its bounding box I get the range of columns and rows whose centres could lie inside it. Rows count from the north edge, so that is where the row index is measured from. I clamp the range to the grid. For each non-null cell centre in range I compute barycentric weights. If none is below a small negative tolerance, I interpolate the mesh height there and add the absolute difference from the cell value. The result is the mean over the cells counted, and 0 when none are counted.

There are several edge cases. Degenerate triangles, where the determinant is near zero, are skipped. A cell centre lying exactly on an edge shared by two triangles would be counted twice, so a `counted` boolean array over columns and rows marks each cell once. A null mesh, a missing grid or a mesh with no triangles returns 0 at once. A `SerializableGridLayer` overload just converts the layer to a raster store and calls the same method.

Draping takes a callback that gives an elevation, or null, at a UTM point. Any vertex where the callback gives null or NaN is recorded as off the surface. I snapshot the vertex indices with `ToList` before setting vertices, and that needs `System.Linq`. After that I remove every triangle that touches an off-surface vertex, again from a snapshot, and then remove those vertices explicitly. I pass false to `RemoveTriangle`, which probably means isolated vertices are not cleaned up there, so the explicit removal is needed. Removing vertices by hand also keeps on-surface vertices that end up isolated, so it is worth checking whether that is acceptable. The method changes the mesh in place and returns it.

Both long loops check for cancellation and raise progress about every 1%, using `Math.Max(1, total / 100)` so that small inputs do not divide by zero. Both finish with a report of 100. Callers in the contour banks tool and in the export thinning probably need wiring up to these methods, and those call sites still need a look.

Tests should pin down several cases. A flat mesh over a flat raster 1 m below it should give 1. A cell centre on a shared edge should count once. Null cells should be ignored. An empty mesh and a null raster should give 0. The raster-to-mesh wrapper should give an offset equal to the south-west cell centre. Draping should set each vertex's z to the callback's value, and a vertex with no elevation should lose both itself and its triangles.